The AWRC device cannot run a probe tube calibration. Users need to measure each probe tube's response against the reference microphone using the device's pink noise and FFT measurement. A blocked or unplugged tube should make that side fail rather than produce a bogus calibration.

Today the AWRC hardware's GetInterface hands out its IFftControl and other interfaces. When asked for IProbeResponseCalibrator it returns nothing, so the probe calibration never reaches this device. The calibrator itself is generic. It takes an IFftControl plus an optional IPlaybackControl, sets the FFT band range, listens for new spectra, and starts pink noise when it has a playback. The AWRC device has both m_fftControl and m_playbackControl, so I pass both in. The ONE hardware passes null for playback because it plays no signal.

I cache the calibrator in m_probeResponseCalibrator. That way repeated GetInterface calls return the same instance with its state, stored calibrations and PropertyChanged subscribers intact. I only hand it out when m_fftControl is non-null, since the calibrator has nothing to measure without FFT. A test should pin two things. With tubes hearing 3 dB over the reference, the right calibration gains land near 3 and the state is Success. With playback level 0 and a left-only start, the state is Failure, InvalidCalibration is Left, and LeftCalibration is null.